The test setup in the electronic payment tests names its TcpListener `port`. That variable is a listener, not a port, and the same misleading name appears in other test fixtures. Rename it so the code says what it holds. Behavior must not change, and the same cleanup should apply across the test suite.

The constructor of ElectronicPaymentTests makes a TcpListener on the loopback address with port 0. It starts the listener and reads the port the OS assigned from its LocalEndpoint. It builds SPSRequestor.GatewayUrl from that port and stops the listener. Then it builds the Gateway with a single M1/K1 merchant pair. The variable is called `port`, so the expression ((IPEndPoint)port.LocalEndpoint).Port reads as a port asking for its own port. That is confusing, because the object is the listener and the port is a number taken from it.

I'll rename the variable to `listener` and keep every statement in the same order, so the URL, the released socket and the Gateway setup stay exactly as they are. The electronic payments fixture has the same block and should get the same rename. This pass also tidies other poorly named test helpers, such as the payroll setup's `Invoke` parameter and its XML assert helper. It is a pure rename, so I'm adding no new test. The existing tests passing unchanged is the check.